The main window gives users no way to open the preferences dialog. Settings like overwriting files, culture, the number of backup files, the time-stretch profile, including hidden folders and search depth can't be changed from the app. The File menu should offer an entry that opens the preferences dialog modally over the main window, next to the existing Tracks and Find library folders entries.

Right now the File menu in the main form holds only TracksMenuItem and FindLibraryMenuItem. frmPreferences exists, but nothing in the main form opens it. Its handlers are also empty: the constructor doesn't call InitializeComponent, and Load, OK, Cancel and Apply do nothing. So the work is partly in the dialog: load the current values, write them back on Apply, and drive the Apply button's enabled state. The main form only needs an entry point. I'll make the new menu item an internal field, like the others, so tests can call PerformClick on it. Its Click handler creates the dialog inside a using block and calls ShowDialog(this). That makes it modal and owned by the main window, and it disposes the dialog afterwards. Settings persist through the dialog itself, so I don't need to look at DialogResult.

A test should open the dialog through the menu item and change each option. After OK, it should check that Settings.Default, AppStartup.DataStore.Settings, TimeStretchProfileManager and SearchNode hold the new values, and that reopening shows them again. It should also check that Apply is disabled until something changes and disabled again after applying, and that Cancel leaves old values alone. Since the test drives a modal dialog, the timer-based dialog driving in the library-folder test probably belongs in a shared helper.